The TDS response parser still tests a few bit flags against bare hex numbers: the encrypted-column bit in the column and OUTPUT-parameter metadata, and the "different name" status bit in COLINFO. Anyone reading or changing the parser has to know the protocol layout by heart to follow these checks, and the two spots that check the same encryption bit can drift apart. The parser should use the existing named flags so the intent is clear. Behaviour must not change.

Today the parser checks `merkmale & 0x0800` in two places: once when it reads a returned OUTPUT parameter, where the parameter's crypto metadata is read only if `_sitzung.Spaltenverschluesselung` is also on, and once in the column metadata path, when `cekTabelle` is not null. COLINFO reads a name only when `flags & 0x20` is set. These values are correct, but they say nothing about their meaning. `TdsSpaltenverschluesselung` already holds the encryption logic, and it probably already has `FlagVerschluesselt` for this bit. A `StatusAndererName` constant is probably already reachable from this class too. Since only this file changes, I need to confirm that both constants exist, have the right visibility, and hold exactly 0x0800 and 0x20. Using the constant that lives with the encryption code ties both encryption checks to one definition. Adding local constants here would only repeat it.

This is a pure rename of literals, so nothing else should change. The conditions, the `_sitzung.Spaltenverschluesselung` and `cekTabelle` guards, the 1-based bounds check on COLINFO column numbers, and the truncation error stay as they are. Tests should show that an encrypted OUTPUT parameter and an encrypted result column still get their crypto metadata, that an unencrypted one does not, and that a COLINFO entry carries a name only when its status bit is set. A small assertion on the two constant values would also catch any mismatch with the old literals.